The authorisation tab on the entity account master still calls its base tab constructor with explicit privilege and removability settings, and its unqualified MessageType references can be ambiguous. The tab should build cleanly against the shared tab base and use the framework's common-model MessageType, so alerts keep working.

Right now EntityAccountMasterAuthorisationTabViewModel passes "AUTHORISATION" plus hasPrivilege: true and isRemovable: false to its base constructor. The shared tab base probably now handles those two settings itself, either as defaults or by dropping the parameters. I will reduce the call to the navigation context and the tab key. Before I do, I need to check whether the base still accepts the two flags and what it defaults them to. If the defaults differ, the tab could become closable or hidden for users without privilege, and that would be a silent behaviour change.

This file imports several namespaces, and more than one of them may expose a MessageType. A using alias that points at EvraTo.Framework.Common.Model.MessageType settles that in one place. That is the same type the new tests check AlertOnUI calls against, and it is cleaner than fully qualifying every call site. A test should confirm that the authorisation tab still appears, still cannot be removed, and that its alerts use the common-model MessageType.